The tile panel gets out of step in three ways. Changing TileWidth, TileHeight, LineHeight, or the extra-large tile width option does not re-lay out the items unless the panel size also changes. Line alignment drifts when the layout is computed more than once, and switching back to left alignment keeps the old shifts. Paging upward when no item is current throws instead of scrolling. Tiles should always sit where the current settings put them, and keyboard paging should never crash.

Today UpdateScrollInfo rebuilds the layout with computeSizeOfItems only when the base call reports a size change or measureParamsChanged returns true. measureParamsChanged only compares WrapMode with the value saved by saveMeasureParams. A change to TileWidth, TileHeight or LineHeight at the same viewport size leaves the old layout in place. TileWidth follows UseExtraLargeTileWidth, so toggling that flag is missed as well. I will save the three sizes next to the wrap mode and compare them too. Comparing the values the layout actually uses seems better than hooking a change handler on each property, because it also covers anything derived from them. A test should change only TileWidth, or only the extra-large flag, at a fixed size and check that item positions are recomputed.

alignLines shifts the items of each line for centre and right alignment. It never undoes an earlier pass, so repeated passes can stack the shifts. Switching to Left hits the early return and leaves the previous shifts in place. I will reset every item with setRealPosition(0, 0) before that early return, so each pass starts from the computed positions. A test should align twice and compare the positions, and should also switch from Center to Left.

In the page-up branch of the navigation code, currentItemIndex can be -1. Since -1 is never greater than nextIndex, the check passes, and the code then indexes panelItemsData[-1] and throws. Guarding on -1 makes it fall back to the viewport-based nextIndex. A test should page up with nothing focused. The tooltip code is fixed separately for a similar stacking of offsets.